Friend rankings fetching is out of step with the shared multiplayer web layer. The endpoint enum entry and the request factory's parameter names have changed, so this call no longer matches them. It should hit the ranks endpoint, send JSON data, and keep working with success and failure handling.

Right now the friend-rankings request builds its URL from MpCompleteUrl.GetRankingsOfPlayerFriends. It then calls WebRequestFactory.CreateStringPostRequest with named arguments compress, successCallback and failureCallback. The enum and the factory signature have moved on elsewhere: the endpoint is now MpCompleteUrl.Ranks, and the factory takes isJsonData, onSuccess and onFailure. So this call site is stale and needs updating. The lambda still captures personaIds so HandleSuccess can check the response for missing friends, and HandleFailure stays as the failure handler.

I'm keeping named arguments rather than switching to positional ones, so the mapping stays readable and a future reorder can't silently swap callbacks. The old compress flag isn't the same thing as isJsonData, so I should check what the factory now does with that flag. The body is probably already JSON.

Other callers of the factory and of the old enum value probably need the same rename. A test should confirm the request targets the Ranks URL, still carries the auth token headers, and routes both callbacks correctly.